When a total scale's source scales are reloaded, whether read back from the indicator or loaded from a config dictionary, the previous values linger. ComponentCount keeps growing on top of the old count, and stale component IDs remain past the new list. After each load, a total scale should report exactly the sources it has now.

Two paths fill the components of a total scale from a comma-separated source list. One reads dicConfig[CMD_SC_CHILDSCALES + CommandSuffix] and the other reads this[CMD_SC_CHILDSCALES]. Both write the parsed IDs into m_components from index 0 and increment ComponentCount once per entry. Neither resets anything first, so a second load piles its count onto the first. A shorter list also leaves the old tail entries in m_components. A total scale whose sources go from "3,4" to "5" would report a count of 3 and components 5,4,…

The fix is to zero m_components and set ComponentCount to 0 just before each copy loop. I'm not assigning the count from srcs.Length, because keeping the per-entry increment matches the existing pattern in both loops. I'm also not allocating a new array, because callers may hold the array's length or a reference to it. The test should seed "3,4", read it, reseed "5" and read again, then assert that ComponentCount is 1 and that the components are 5 followed by zeros.